The stock recalculation sometimes finishes "successfully" while silently producing wrong or missing figures. If loading the opening stock or the supplier import/export quantities fails, the error is swallowed and the run goes on with partial data. On machines with a regional format that uses a comma as the decimal separator, writing stock info and average import prices builds broken SQL, and the average-price update fails without any message. Kit items can also end up with the wrong sizes. Failures should be reported and the run stopped, and the stored numbers should be correct whatever the regional settings.

The recalculation routine loads several tables in sequence, each in its own try/catch: opening stock, supplier import/export quantities, sale quantities, and closing stock. The closing-stock catch already closes the wait dialog, shows the message with a Vietnamese label and returns. The first two catches are empty, though. A failure there leaves `_dt1` or `_dt` unset and the routine carries on into the update loops. On top of that, the comment I intend to add next to the check says `DataAccess` shows a failed query itself and returns null without throwing. So even a catch that reports errors would not stop a run where the query failed quietly.

My fix makes the two empty catches behave like the closing-stock one: close `wait`, show `e.Message` with a label naming the step, and return. After all the loads I add one guard. If any of `_dt1`, `_dt`, `dt_exp` or `_dt11` is null, the wait dialog closes and the routine returns with no second message, because `DataAccess` has already shown one. I use one combined guard instead of checking after each load because the loads sit in separate try blocks, and a single check before the "Cập nhật số lượng tồn đầu" phase covers every path at once. Closing `wait` before returning matters. Otherwise the progress dialog stays on screen.

The numeric SQL is the second problem. `qty`, `exp_qty`, `sale_qty`, `resale_qty` and `averimppr` are doubles concatenated straight into the tblStockInfo INSERT and the tblGoods UPDATE. That formats them with the current culture, so "1,5" becomes two values or a syntax error. I format each one with `ToString(CultureInfo.InvariantCulture)`. Parameterising the statements would be cleaner, but `MyExecuteNonQuery` appears to take only a SQL string, and I want to keep the change local and consistent with how the file already escapes strings through `SqlText`. The average-price update also has a bare `catch`. I give it a message labelled "Cập nhật giá vốn" so a failure there is no longer invisible.

In the kit branch, `_sizes` is probably built up while walking the rows of `_dtKit`. It is not cleared before the loop, so a kit likely inherits sizes left over from an earlier good or kit. I reset it to an empty string right before `_qty1 = total`. I still need to look at how `_sizes` is consumed after the loop to confirm nothing relied on the carried-over value.

For testing, I want three things. First, a forced failure in the opening-stock or NCC query should show one message, close the wait dialog and write nothing. Second, with a comma-decimal culture set on the thread, fractional quantities and prices should land in tblStockInfo and tblGoods.averimppr with the right values. Third, two kits processed one after the other should each record only their own sizes.